The settings pages build their configuration objects with per-page enum values for parameter descriptors and button functions, such as SystemSettings, SystemSettingsSecond and NoFunction. The Configuration enums are being reduced to a small set of generic values. This system settings page should use those generic values so it keeps compiling and behaves the same way as the other settings pages.

This form's constructor tags itself with a Configuration.Page whose enParamDesc is ParamDesc.SystemSettings. It also builds a TButton template with ParamDesc.SystemSettingsSecond and ButtonFunction.NoFunction. clSystemStateBtn_Click creates another page descriptor with SystemSettings before it switches to the first sub-page. The sibling settings forms are moving their page tags to ParamDesc.PageInternal and their buttons to ParamDesc.Button with ButtonFunction.Generic. So the page-specific members this form names are probably being dropped from the enums. I map each use the same way the other forms do rather than keeping special members just for this page. Both page descriptors become PageInternal. The template's descriptor becomes Button and its function becomes Generic. boVisible stays true.

Anything that switches on the old SystemSettings or NoFunction values, for example to tell this page apart or to decide click handling, still needs a look elsewhere, because after this the page is no longer distinguishable by its tag. The Click wiring after the orientation branch is unchanged. A test should build the form in both orientations and check that the Tag's enParamDesc is PageInternal. It should also check that the template-derived button carries Button and Generic, and that the system-state click still opens the first sub-page.